In the cross-server yamen, the reward button on the rule panel opens the ordinary rank list instead of the cross-server rank reward panel, so players cannot see or claim their bracket rewards from there. The yamen tests also work around gaps in the prefab: they create their own reward button, assign the streak-reward cards and reward-card lists by hand, and open panels directly. That hides exactly this kind of wiring fault. The rule panel's reward button should open the cross-server reward panel. The tests should drive the real buttons and rely on the prefab being wired correctly.

Today `YamenRuleVC.On_ClickReward` activates `CommonObjects.Inst.yamen.Component.rank`, which is the `YamenRankVC` rank list. The cross-server reward panel is a `YamenKFRankVC` that `YamenVC` has no reference to. The test for it reaches the panel with `transform.Find("kfRank")` and activates it directly. Because the test never presses the rule panel's button, it never notices that the button opens the wrong panel.

I add a separate `YamenKFRankVC` field on `YamenVC`, called `Rank`, and point `On_ClickReward` at it. I leave `rank` alone because `main.OnClick_Rank` and the rank-list test still rely on it as the ordinary rank panel. Retyping `rank` would break that path. Finding the panel by its transform name at runtime would keep a hierarchy string in game code. A serialized reference fails more visibly if the prefab changes. The two fields differ only in case, which is easy to misread, so I give `Rank` a comment naming it as the panel behind the rule panel's reward button.

The tests then stop patching the prefab. The reward-list test currently builds a throwaway `RewardButton` object and destroys it in `finally`. It should find the real one with `GameObject.Find("RewardButton")` and invoke it. The same goes for the test that claims the reward, which currently sets the detail panel active itself. The streak test assigns `streak.cards` from children named `card0` to `card2`, and the cross-server test sets `card.alloters` on the reward-card prefab. Both assignments go, so those fields now have to be wired in the prefab itself, and I still need to check that they are. The rank-list test should press `main.OnClick_Rank` rather than activating `rank` directly.

Once names are no longer passed in, `Panel<T>` can take the one component of that type anywhere under the parent. It uses `GetComponentsInChildren<T>(true).Single()`, which includes inactive children, and I update its comment to match. `Single` throws if a prefab ever holds two panels of a type, which is the loud failure I want rather than a silent pick.

Driving real buttons probably makes the client send more yamen requests than before, for example refreshes from panels that now really open. `LastBody()` returns the body of whichever yamen request came last, so an assertion about a fight body could end up reading some other request. I give it an optional module filter and make the revenge, search, hunt and challenge assertions name their module: `fuchou`, `search`, `zhuisha` and `tiaozhan`. Calls without an argument behave as before.

The cross-server test should pin the path from start to finish. It invokes `main.kfRuleButton` and asserts that `yamen.Rank` is still inactive. It then calls `main.rule.On_ClickReward()` and checks that the panel is in the `Noget` state with the titles 第1名 and 第2~10名. It also asserts that the second card's first reward list holds exactly one item, which proves the card lists are wired in the prefab. Claiming still has to bring gold to 1100. The reward-button test keeps checking the six bracket titles, the first-place colour and the player's `4~10` bracket, now reached through the real button.